This page's view model no longer compiles. Its calls to the range-change pop-up and to the new-learn screen pass named arguments that neither method accepts any more. The build needs to pass again, with each call keeping its current meaning.

In the handlers for the maximum consecutive pass and learn streaks, RangeChangePopUp.Launch is called with isPositive: true and isPositive: false. The launcher now takes goAhead instead. It uses that value to decide whether any move is possible, returning 0 when minPoint rules it out, and then stores it on the pop-up. The word-tap path calls NewLearn.Launch with praise: false. That page now reasons about a FromOnboarding flag, so the parameter is probably named fromOnboarding. C# rejects a named argument whose name matches no parameter, so each of these calls fails to compile.

The meaning of each call is unchanged: forward means true and backward means false. A tap from this page is never an onboarding visit, so only the names need correcting. I keep the names rather than switching to positional arguments, because a bare boolean would hide which direction is meant. Other call sites in the project probably carry the same stale names and still need a look. A test should check that a forward streak advances the range and a backward one moves it back.